Three helpers in our shared utility class give wrong results. First, converting a viewport point to a ground position returns a meaningless point when the camera ray never reaches the ground plane, for example when it runs parallel to the plane or points above the horizon. Second, the world bounds of a rotated collider are too small at angles that are not multiples of 90°. Third, the reflection deep copy cannot copy arrays or lists properly, and it overwrites static fields. Callers need a predictable fallback position, bounds that fully contain the rotated box, and real copies of array and list data with statics left alone.

Both ConvertViewportToWorldPosition overloads ignore the bool that plane.Raycast returns and call ray.GetPoint(depth) anyway. When the ray misses the plane, depth holds whatever Raycast left in it. That is probably 0 for a parallel ray, which gives the camera's own position, or a negative value for a ray pointing away, which gives a point behind the camera. Either result looks like a valid position. I will use the return value and give Vector3.zero on a miss, in both the array overload and the single-point overload. Throwing or returning a nullable would break every caller, and the callers already treat the result as a plain Vector3, so zero is the least disruptive fallback.

The rotated-bounds code rotates the size vector as one vector and then takes absolute values. That only works for 90° steps. Rotating (2,1,1) by 45° about Y leaves one horizontal component near 0.71, so the box shrinks instead of enclosing the rotated one. The correct enclosing extent on each world axis is the sum of the absolute projections of each local axis. I will rotate the three scaled axes separately and sum their absolute components per world axis. At 90° this still gives (1,1,2). At 45° it gives about (2.12,1,2.12). The center handling stays as it is: rotate the local center, then offset it by collider.bounds.center.

In DeepCopyByReflection, Activator.CreateInstance on an array type throws because arrays have no parameterless constructor. At the top level that call is outside the try. For an array field it fails inside the per-field try, so the field is probably left unset. That also explains the list problem: List<T> keeps its items in a private array field, so the copy probably ends up with its constructor's empty storage. I will handle Array before CreateInstance. The new array gets the same element type and length, and each element is copied recursively. Value types and strings probably return early at the existing check. This is one-dimensional only, because Length plus GetValue(i) does not work for multi-dimensional arrays. I will say so in the comment rather than extend the method now. Jagged arrays work, since each inner array is just an element.

The GetFields call also asks for BindingFlags.Static. Static fields then get deep-copied and written back through SetValue, which replaces the type-wide instance with a fresh copy and silently breaks anything holding the old reference. I will drop that flag. Static state belongs to the type, not to the object being copied.

Tests should check each of these behaviors. A camera placed level with the ground gives zero for the viewport center (a parallel ray) and for a point above the horizon, in both overloads. A point below the horizon lands at y of 0. A box collider rotated 45° about Y has enclosing bounds of about 2.12 on x and z. A deep copy of an object with an int array and a List<string> has equal contents, and a static list on that type remains the same reference after the copy.